The grid data endpoint for department funds limits takes the free-text `condition` the browser sends and uses it unchanged to build its query. That filter text should be vetted before it reaches the data layer. Ordinary grid filtering, sorting and paging must keep working as they do now.

Today `GetDataList(start, limit, sort, condition)` passes the client's `condition` string directly to the `GetDataList(condition, sort)` overload. That overload probably builds the query text from it. Skip/Take then page the result in memory. The project already has a condition-checking helper in `CalbeRo.MvcShipping.Helper`, so I want to run the condition through `SqlCondition.Checked` at this entry point. I'll import it with a using alias because the name might also be visible through the `CalbeRo.TruckMng.Helper` namespaces; that still needs a look.

I'm doing this in the public action rather than inside the overload. Other callers of the overload may pass conditions built on the server, and those don't need the same treatment. I still need to confirm what `Checked` does with an empty or null condition, because an unfiltered grid load has to keep returning every row. I also need to know what it does with text it rejects. Tests should check two things: a normal filter expression gives the same rows and paging as before, and a malformed condition is refused or neutralised instead of reaching the query.